Two settings start with poor defaults. MaxLogFileSize defaults to 1024, which is tiny if the value is in bytes, so the log stays cramped. MarkAsUnreachable defaults to true. New installs need a roomier log and should not mark devices unreachable unless the user opts in.

The settings loader reads each value with GetSetting and falls back to a hard-coded default when the key is missing. Right now MaxLogFileSize falls back to 1024 and MarkAsUnreachable falls back to true. Whoever has no explicit entry in the settings file gets those values. The log unit is probably bytes, so 1024 holds only about a kilobyte and the log likely gets trimmed almost at once; I still need to confirm the unit where the log size is enforced. I'm raising the default to 1048576, one mebibyte if bytes are right, and flipping MarkAsUnreachable's default to false.

I'm only changing the fallbacks, not any stored settings. Users whose file already has these keys keep their values, and only missing keys pick up the new defaults. That protects explicit choices. Anywhere else that states these defaults, such as a shipped sample settings file or documentation, probably needs the same update. A test should load settings from a file without either key and check that it yields 1048576 and false. A second test should check that explicit values in the file still win.